Opening a saved spray treatment whose end date is empty breaks the form. It should open normally: the quantity units still show, and the treatment is treated as no longer editable, the same as one that ended before today.

When the form sets up EndDateTimePicker, it only checks that ObjAttributesValueDictionary contains the ENDDATETIME key before it reads the end date. A treatment saved without an end date still has that key, but its value is null. Later, where edit visibility is decided, the code casts that value straight to DateTimeOffset. A null there probably throws before the rest of the form, the quantity units included, gets filled in. The fix is to require the value to be non-null as well as present. In the edit-visibility check, I cast to a nullable DateTimeOffset and fall back to DateTime.MinValue. That way a missing end date compares as earlier than today and the edit frame stays hidden, and the comment there should say so.

The test should take a saved barrier spray, clear its ENDDATETIME, and open it. It should check that the product text still shows and that QuantityUnitPicker lists "gal". Afterwards it should restore the original end date so other tests are not affected.